The test suite is getting slow and repetitive. One test signs up a fresh player only to check that a second user-info reply for the same account doesn't start push again. That is a follow-up to the existing push test and should live inside it, not repeat the whole sign-up. The missing-asset-bundle test burns through about 25 seconds of simulated frames waiting out a timeout, for little added value. Trim the suite so push start-up, including the no-restart case, is still covered, while fewer full resets and long waits are paid for.

Right now the push test resets, signs up through Play.SignUp, and checks that the Activity call "PushStart(127.0.0.1, 17001, " plus the account sequence was made exactly once. It then loads Menu0403 and checks that the alarm button in OptionCode sends SetPushOnoff. A separate test, ALaterUserInfoForTheSameAccountDoesNotRestartPush, repeats all of that set-up: Play.Reset, clearing AndroidJavaObject.Calls, and a whole new sign-up. Only then does it send sendReqUserInfoCS for the same account, wait for another SetUserLevel call on Umeng.Analytics to show the reply was handled, and assert that a ".PushStart(" call still appears only once. Its state at that point is the same state the push test already has right after its first assertion.

So I'll move that check into the push test, right after the first PushStart assertion and before the menu loads. That way the second user info arrives while the account is still the signed-in one and nothing has left the flow. The SetUserLevel count is taken before the request and compared after it, so the wait doesn't depend on how many such calls sign-up made. The second assertion counts any ".PushStart(" call, not only the exact string. It therefore also catches a restart with different arguments, which is the point of the check. The Host.Errors assertion at the end of the push test then covers both halves.

The missing-bundle test points ResouceData[16].Url at "NoSuchBundle", starts spriteLoadE on one sprite and spriteLoad on another, and runs up to 25 / Host.DeltaTime frames until the second sprite gets id 1. It exists to show that the failed load gives up after its 20 s wait and doesn't block the queue. That wait is what makes it costly, and I'm dropping it. The fallback for a failed bundle loses its test in this file. Whether anything else exercises that path still needs a look, so I won't claim it is covered.

Nothing in the production code has to change for this file. The other test files are being tidied in the same pass, so the suite should be read as a whole afterwards. The thing to pin down is that the merged test fails both if push never starts and if a repeated user info for the same account starts it a second time.